The per-type write methods on the what-if plan, portfolio view and gamma scalping classes are getting new names, and they no longer share a single `Save` name. The shared BinaryWriter extension helpers still call the old names, so the project stops building once those classes change. The helpers need to call each type's current write method so that everything compiles again. The bytes written must stay exactly the same, because existing saved files and anything that reads this binary format depend on that layout.

Each helper in this serialization class follows the same pattern. It checks the incoming object, and on the early path it returns. Otherwise it writes `false` as a marker and hands the same BinaryWriter to the object's own write method. Right now most of these calls go to `Save(w)`. One call, the one just before `WriteGammaScalpingStartStatus`, goes to `Serialize(w)`. The write methods on the classes that own them are being renamed elsewhere, and each helper has to follow whatever name its target type now exposes.

The new names are not the same for every type, so this is not a blind find-and-replace of `Save` with `Serialize`. `WhatIfPlanConditions`, `WhatIfPlanItem`, `WhatIfPlanItemSnapshots` and `PortfolioViewMarginsHistogramSettings` move to `Serialize`. So do the what-if plan object written at the top of this section and a few other portfolio view objects whose helpers use names like `pvbds` and `pves`. `PortfolioViewLegs` moves to `SaveState`, and `PortfolioViewGreeksSettings` to `WriteSettings`. The `pvs` object in the helper around line 484 moves to `SaveSettings`; that is probably `PortfolioViewHistoryDataSettings`, but I need to confirm it against the declaration. The `pvs` object near line 498 moves to `WriteState`. The gamma scalping object goes the other way, from `Serialize` to `Save`. For each call site I have to read the variable's declared type and match it to the renamed member on that class. I must not go by the variable name, because `pvbds` is reused across several unrelated helpers. If I get one wrong, the build fails, or the call lands on an overload with different behaviour if one happens to exist, and that needs a look.

I could add compatibility `Save` wrappers on each class and leave this file alone. That would keep two names per type and hide the inconsistency instead of fixing it. Updating the call sites directly keeps one obvious write entry point per type.

The marker logic stays the same: the early return and the `w.Write(false)` before delegation are untouched. Only the method called after the marker changes, so the on-disk layout should not change at all, as long as each renamed method is a pure rename with the same body. I should confirm that in the class files. Helpers outside the hunks I'm editing, such as `WriteWhatIfPlanSnapshots` and `WritePortfolioViewBreakDownSettings`, probably need the same treatment if their targets were renamed, and I should also check the matching reader side for symmetric renames.

A test should round-trip each affected type through these helpers and compare the bytes against the output produced before the rename, for both a populated object and the early-return path. That pins down that the format is unchanged and that every helper reaches the intended method.